The phase-label helper for events checks for the zero voltage type by casting the voltage value to a 16-bit unsigned integer first. That ties the check to how the voltage enum is stored. The check should compare the enum directly, so it keeps working if that storage changes, and the labels must stay exactly the same.

Today, for phases A, B and C the helper returns the plain letter when the voltage value is zero and L1, L2 or L3 when it is VoltageType.DC. AB, BC and CA return their enum name only for a zero voltage. Anything else falls through to the parenthesised number. Every zero test goes through (ushort)voltage. That cast only makes sense if VoltageType's underlying type is ushort, and it reads oddly beside the direct comparison to VoltageType.DC. Related changes elsewhere probably make the cast wrong or pointless.

I compare voltage to the literal 0 instead. C# lets that literal convert implicitly to any enum, so I don't need a cast or a named zero member. I'm not certain such a member exists, and I'd need to check that before switching to one. The fallback's (ushort)it cast is on EventPhaseForTypical, a different enum, so I leave it alone. A test should check each phase with a zero voltage, with DC and with another value, and confirm the letters, the L1–L3 labels, the pair names and the "(n)" fallback are unchanged.